When a receipt (уведомление о принятии) is built from an imported table and the error table holds an error for one record, that record appears twice in the receipt's record list. The record list should keep one entry per record, with the error attached to it, so the receipt matches the imported file. A regression test should cover this case.

The receipt builder in the mediator walks the error rows. For each error matching a record, it fills err_es_node, adds it to es_rec_node.ERRORS_ES, and then also calls kvit.RECNO_ES.ES_REC.Add(es_rec_node) inside that loop. The record has probably already been added on the normal path, so a record with an error gets a second entry. The fix is to drop that inner Add and leave the error attached to the existing node, rather than trying to deduplicate ES_REC afterwards. Checking by IdInfoOR later would hide the cause and would not scale if several errors point at one record.

The existing test ReceiptHoldsRecordsAndValidates already checks that the IdInfoOR sequence is exactly 1, 2, 3, but it had no error rows, so the duplicate path never ran. I add the row "2", "Сумма не указана" to Таблица_Ошибка before building the receipt. The unchanged IdInfoOR assertion now catches the duplication. A new assertion requires exactly one KOD_ERR with value "000003", so the error is still emitted once and not lost. In the same area I also return early when deserialization yields null, count only non-null tables in the two-table check, and dispose the validating XmlReader.